The scheduling settings for parts uploads are named StartDelayInMinutes and IntervalInMinutes, yet they hold milliseconds; the defaults of 100000 and 600000 are millisecond values. Readers and anyone who sets these values are misled, and comments have to explain the mismatch. The names should state the real unit.

Today ScheduledPartsProcessor.RunAsync passes StartDelayInMinutes and IntervalInMinutes to TimeSpan.FromMilliseconds. So the values already behave as milliseconds, and only the names are wrong. A class comment and a method comment exist just to warn about this. I could change the behavior to FromMinutes, but then the defaults of 100000 and 600000 would mean days, and existing configurations would change meaning. Renaming the properties to StartDelayInMilSecs and IntervalInMilSecs keeps runtime behavior the same. It also matches the existing RequestIntervalInMilSecs, and it lets me drop both warning comments.

The rename breaks every reference, so the processor and the tests need updating. In this test file, the PartsParameters initializer switches to the new names with the same values: 0, 30 and 0. If PartsParameters is serialized to JSON, probably through System.Text.Json, stored files that use the old property names would stop binding. That still needs a look. The test should keep confirming that a zero start delay lets the processor run promptly.